The appointment management window that voids and cancels bookings still uses its own confirmation and tip popups. The other front-desk and appointment screens are moving to one shared message box, so this window looks and behaves differently from them. The void and cancel confirmations, and the tips that follow, should use the same shared message box as the rest of the application. They must keep the same wording, titles and window sizes, and the same yes/no outcome. The goal is a consistent look and one place to manage dialogs. The window must keep building cleanly alongside the sibling appointment views.

Voiding a booking first checks that a booking is selected, using TzxWarningWindow. It then asks for confirmation through TzxMessageWindow.ShowDialogYesOrNo with PublicVariables.MessageWindowSize. On yes, it sets i_yd_order_status to 4, calls ReserveManager.Instance.UpdateReservationInfo, shows a success tip through TzxTipWindow.ShowDialog with PublicVariables.TipWindowSize, and then goes on to the boss-upload check. Cancelling asks for confirmation in the same way. When m_RoomTableAppointment is set and i_room_pk is below 1, it shows a "没有预约房间" tip and returns. Otherwise it sets status 2, updates the booking, shows a tip and writes the operation log.

The need is consistency. Sibling appointment views already route their prompts through MessageBoxHelper in place of MessageNotification or NormalMessageWindow. This window is one of the remaining holdouts with its Tzx popups. I am swapping each call for the MessageBoxHelper method with the same shape: ShowDialogYesOrNo for the confirmations and ShowDialog for the tips. The text, the "提示" titles and the size arguments stay exactly as they are, so nothing visible changes. I am not building a local wrapper here, because that would just add another dialog path. The TzxWarningWindow "请选择预约人信息" checks are outside this step and stay as they are. They probably deserve the same treatment later, but I am leaving them for now.

The point that matters is the yes/no result. The void and cancel branches depend entirely on ok, so the helper's ShowDialogYesOrNo must return false for "no" and for a closed dialog, as I assume the old one did. Otherwise a stray close could void a booking. I still need to check its overloads, to confirm it accepts the size argument and blocks modally like the old popup. The early return for a room-table booking with no room has to stay modal too. The boss upload should not run until the tip is dismissed.

The other appointment views add a using alias pinning SellProductInfoModel to VallaNia.Models.Model. That is probably because the same name now resolves from more than one imported namespace. I am adding the same alias here so the name stays unambiguous. A test should pin down three things. Declining either confirmation leaves i_yd_order_status untouched and calls no update. Confirming a void writes 4 and confirming a cancel writes 2. A room-table cancel with i_room_pk below 1 shows the tip and performs no update.